Ink annotations misbehave in two ways. Clearing the ink list by setting it to null still leaves the old line drawn, which it should not. And a stroke array with an odd number of coordinates makes appearance building read past the end of the array instead of dropping the unpaired value. Both should be handled cleanly.

When the ink list setter gets null, it only sets InkList in DisposeClient to null. Whatever line was built from the previous strokes stays in place, so the annotation keeps showing ink it no longer has. I'll call DeleteLine() in that branch so the drawn line goes away along with the data. I should check that DeleteLine does nothing harmful when no line exists yet.

In the stroke loop, pairs are read starting at index 2 while j < points.Length, and each step reads points[j + 1]. When the array has an odd length, the last step goes one past the end. The old comment expected even counts, but PDFs in the wild don't always follow that. Changing the condition to j + 1 < points.Length skips the unpaired trailing value and keeps every complete pair. Tests should cover an odd-length stroke, which should render its full pairs and not throw, and setting the ink list to null, which should remove the line.